The calibration profile classes, ChannelProfile among them, refer to their base class, their host and identity interfaces, and the InstrumentRef reference-point type through namespace names that are unreadable hex-like strings. Anyone reading or maintaining these classes cannot tell where ModelBase, ComponentHost, IIdentified or InstrumentRef live. The profiles should refer to these types by the project's readable namespace names. Every profile must keep exactly the same shape: the same base types, properties, attributes, fresh-instance defaults and sample types. Only how the types are named should change.

Today ChannelProfile derives from ModelBase and also implements ComponentHost and IIdentified. All three are qualified with a namespace whose name is the unclear string x6a2cd1f8a574f009. Its four reference points are Origin, Extent, Margin and Padding. Each is typed as InstrumentRef, qualified with another unclear namespace string, and each backing field is initialised with a new InstrumentRef. ChannelProfile also implements ISampled<global::ChannelSample> and IProfile, and those two are already qualified readably. The sibling profiles follow the same pattern: OffsetProfile, MotionProfile and SizingProfile. They additionally name Sample through the unclear namespace, both in ISampled<...> and, for OffsetProfile, in its ModelList of samples.

The need is purely one of readability. The base and model types live in namespaces that have meaningful names, ModelBases and ShapeModels, and the profiles should say so. I'm treating this as a rename of qualifiers only. The attributes must not move. In ChannelProfile that means RangeBoundAttribute stays on Origin and Extent and TripleRangeAttribute stays on Margin and Padding, which is exactly the split the doc comment warns about. The `new InstrumentRef()` initialisers, the virtual get/set pairs and the DebuggerBrowsable markers also stay as they are.

I could add using directives and write bare ModelBase and InstrumentRef. But these files spell out almost everything with global:: qualification, so bare names would break the file's style. They could also collide with other types named InstrumentRef or Sample elsewhere. Keeping a namespace-qualified form (ModelBases.ModelBase, ShapeModels.InstrumentRef) stays close to the existing pattern and keeps it obvious where each type comes from. I'm leaving off the global:: prefix. Since the class sits inside Calibration.Profiles, I still need to check that nothing nested under Calibration or Calibration.Profiles is named ModelBases or ShapeModels, because that would take precedence in lookup and silently bind to the wrong thing.

The edit is probably only half the work. The namespaces that declare ModelBase, ComponentHost, IIdentified, InstrumentRef and Sample have to exist under the readable names. Every other file that still uses the old qualifiers has to move in step, or the build breaks. That covers the other profiles, and probably serialisers, editors or code that reflects over the RangeBound and TripleRange attributes. If anything persists or looks up type names as strings, for example serialised type names in saved calibration data, that needs a look too. A namespace rename changes full type names even though the members stay identical.

There is one edge case. ChannelProfile's sample type is global::ChannelSample, not Sample, so its ISampled argument should not be touched. A blanket search-and-replace of the Sample qualifier must not turn it into ShapeModels.Sample. The setters still accept null and the getters still return whatever was assigned. I'm not changing that.

A test should pin down the following. ChannelProfile is still assignable to ModelBase, ComponentHost, IIdentified, IProfile and ISampled<ChannelSample>. Origin and Extent carry RangeBoundAttribute, and Margin and Padding carry TripleRangeAttribute. A freshly constructed profile has non-null, mutually distinct InstrumentRef instances in all four properties, and two profiles do not share one. Similar checks on the other profiles, for example that SizingProfile keeps OrderedRangeAttribute on Origin and Target, would confirm that the rename touched nothing but the names.